When a message is selected in the main window's list, then the selection is cleared, and then the same message is selected again, the preview pane stays hidden. The preview should reappear with that message, as it does for any other selection.

In the preview control's Message setter, a null value only sets Visible to false and returns. The comment there says the previous content stays loaded on purpose, so the text editor still holds the old message. When the same message comes back, something probably compares it with what is already loaded and skips the work, and the control is never made visible again. I still need to confirm where that comparison happens. The simplest fix is to clear the editor's message in the null branch, so the next assignment looks like a new message. Removing whatever skips the reload would also work, but that would bring back a full reload for every repeated selection.

The test should repeat the main window's sequence on the control itself: set a message, set null, set the same message, then assert Visible is true. It needs a fresh database and a message created in an inbox folder, and it should dispose the control afterwards.